When the report runs with PDF output selected (par.output == 1), the per-invoice detail rows are not emitted, so the PDF contains no line items. Each processed item should print as a row with its product, customer, date, quantity, amount, currency and subgroup, matching the configured columns.

Inside the per-item loop, the code computes vevomegj and accumulates totals through osszesenadd, but for par.output == 1 it never fills and writes a row through the csv writer. As a result the PDF gets its totals without any item rows. The column layout is defined in CsvOszlopokbeallit as columns 1 to 13, so I fill those in order. The values are vevotetmegj, szalllistanyomtatasimennyiseg, tkcikkszam, catnev, bizkod3, bkelt as yyyy-MM-dd, mennyi, partnernev, cfelszamlaz, biztip2 (only when par.sztorno, otherwise empty), vevomegj formatted with numberformat, devizanem and alcsoportkod.

I build the values as an array and loop over it with Cellamodi, using texString and a 1-based index. Thirteen separate calls would be easy to misnumber, and the loop keeps the position of each cell tied to its place in the array. I call clearrow first so that nothing from a previous row carries over, then Write(false). I still need to check that the column order really matches CsvOszlopokbeallit and how Write(false) behaves. A test should check a storno run and a non-storno run, and it should confirm that the amount and date formats come out as expected.